The connect-to-FK window picks which saved devices to show by comparing DType against the bare number 3. Nobody can tell from that what kind of device is meant, and the filter can drift out of step if the numbering changes. The filter should name the FK device kind so its intent is obvious.

In ConnectToFKFrm, the constructor queues a background dispatcher action. That action loads every device through Device_Tbl.SelectAll and then binds cbxDev to the devices whose DType equals 3. The literal 3 stands for the FK clock kind, but only the window's name hints at that. The sibling windows have the same problem with 10 for FR602 and 8 for VingerPrint. I want all three windows to compare against the named DType enum members, casting with (int) because the DType property holds an int. I can't just rewrite the comments, because the numbers would still be scattered and unchecked.

The cast only preserves behaviour if DType.FK really has the value 3. I still need to check the enum before relying on that. The comment should also say "FK devices" instead of quoting the number. A test should load a mixed device list and confirm that only the devices with the FK code end up in cbxDev. It should also assert that the value of (int)DType.FK is 3.